The face export writes eleven head-overlay values, each fetched by its own call with a hard-coded overlay index. The indices are scattered through a long literal array, so it is hard to check them against the overlay order the rest of the code uses, and easy for the two to drift apart. The export should take its overlay values from that shared ordered definition, fetching each one once, with the output layout unchanged.

Right now the object array passed to face.AddRange calls GetOverlay(ped, n) inline eleven times, using indices 2, 1, 10, 0, 3, 6, 9, 7, 4, 5, 8 in that order. Each call sits between colour and opacity values such as c[2], o[2] and ov.BlemishesOpacity. Nothing ties this sequence to the overlay order used elsewhere, so a reorder in one place would quietly shift the saved values. The preceding line already maps feats onto facial-feature values. I want to do the same for overlays: map the ovrs sequence, which is probably the existing ordered list of overlay ids, through GetOverlay into an int array once, then reference it by position.

Before relying on that, I need to confirm that ovrs has at least eleven entries and that its order is exactly 2, 1, 10, 0, 3, 6, 9, 7, 4, 5, 8. Otherwise indexing by position would swap fields or throw. If the order differs, the array should follow ovrs and I need to look at how the loader reads these positions. Everything around the overlay slots stays in place: drawable 2's model, the colours and opacities, a[10], and the voice and walkstyle bank lookups. A test should export a ped with a distinct value in every overlay slot and check that each value lands in the same list position as before.